Three places in the mod (a Pay Ransom gizmo and two GetPrisonerDisplayName helpers) each work out a settlement's first held prisoner on their own, by matching the ID against pawns on the home map and then among living world pawns. The copies are written differently and could drift apart. One shared lookup on the rival settlement's data is wanted so every caller finds the same pawn the same way.

Today each caller repeats the same steps. It checks heldPrisoners.Count, takes heldPrisoners[0], searches Find.AnyPlayerHomeMap's mapPawns.AllPawns by thingIDNumber, and falls back to Find.WorldPawns.AllPawnsAlive. One copy uses a null-coalescing chain, one uses an if-null reassignment, and the gizmo indexes heldPrisoners[0] twice inside its lambdas. They agree now, but any fix to the lookup would have to be made three times. Only the fallback text really differs between callers: "your agent" in one, "your colonist" in the other two. So I'll put a method on RivalColonyData that returns the Pawn or null, and let each caller keep its own label through ?.LabelShort ?? fallback.

I'll return the pawn, not a name, so that callers that need the pawn itself can use it later. The method has to return null when the list is empty, and it must handle a null AnyPlayerHomeMap by going straight to the world pawns. The file needs System.Linq. A test should pin down the empty list, a match on the map, a match only among world pawns, an ID that matches nothing, and that each caller still shows its own fallback text.